The ISender field that the customer controller uses to dispatch every request is named _ph. That name says nothing about what the field holds. Other controllers give the same field different meaningless names (pu, pn, pm, pl), so anyone reading across controllers has to re-learn the dependency each time. The field in the customer controller should be named _sender, consistent with the sibling controllers being renamed in the same pass, and every action should use it. No route, binding, status code or handler should change. This is a pure readability and consistency fix.

Today CustomerController keeps its injected ISender in a readonly field called _ph. The constructor assigns it from the sender parameter. Every action binds its request object, either from the query string or from the JSON body, calls _ph.Send with it, and wraps the result in Ok. The one exception is GetCustomerTransactionDescription, which builds an empty GetCustomerTransactionDescriptionRequest itself. Nothing in the class reads or changes the request or response, so the field is the controller's only moving part. Its name gives no hint of that.

The need is naming, not behaviour. _ph is opaque, and the other controllers have the same problem under different names. The stock controller uses pu, ParameterController uses pn, LanguageController uses pm and InvoiceController uses pl. The constructor parameter is already called sender everywhere, and the doc comments already describe the field as the sender. So _sender is the name the code itself points to. The leading underscore matches the convention this class already uses for a private field. I'm renaming these controllers together so the same dependency reads the same way in each one.

I considered inheriting the sender from BaseController. The controllers already derive from it, so one protected property there could replace every per-class field. That would change the class hierarchy and the constructors across several files, and what base class resolves to still needs a look. A plain field rename keeps each controller's shape exactly as it is. It is the smallest change that fixes readability. The field also stays readonly here, and I'm not touching the modifiers, only the name.

The edge cases are mechanical. Every _ph.Send call has to switch, including the two actions whose parameter is named request (TopDebtorsList and its creditor counterpart) and the one whose parameter is capitalised, GetCustomerListRequest. I'll leave those parameter names alone. Renaming a parameter can change model-binding prefixes, and the comments on those actions already explain how binding works with the current names. A field rename has no effect on binding, routing, Swagger metadata or the default cancellation token passed to Send. Because the field is private, nothing outside the class can refer to it, so the compiler is enough to catch any use I miss. Comments that mention the old name also need updating. In this file the comments describe "the sender" rather than _ph, but the stock controller's header comment names pu and has to change with its field.

Beyond this file, the sibling controllers get the same treatment: their field becomes _sender and every Send call goes through it. Other files also change with this one. Any controllers not yet covered probably follow the same pattern and should be checked so the naming ends up uniform, but I won't claim which ones remain without looking.

As for tests, nothing should behave differently, so the useful check is that behaviour is preserved. The project must build. A representative action should still pass its bound request to the mocked ISender unchanged and return a 200 Ok result wrapping what Send returned. The test should cover a GET bound from the query, a body-bound DELETE, and the parameterless transaction-description action, confirming that Send receives a new GetCustomerTransactionDescriptionRequest.